A response spectrum set to Eurocode 8 of 1994 reaches the SAP model with the Beta value where the damping correction factor belongs, so the entered damping correction factor is ignored. The 1994 function should carry the damping correction factor that the user enters.

In ApplyToModel, the EC8_1994 branch calls FuncRS.SetEurocode8 with Name, mAg, the soil index (mSoil + 1), mBeta and mDampRatio. In that slot of the 1994 call the API expects the damping correction factor, so whatever the user sets for Beta lands there. The value they give as the damping correction factor never reaches SAP at all. The 2004 branch, SetEurocode82004_1, really does take a beta, so mBeta stays correct there. The fix is to pass mDampingCorrection in the 1994 call and leave the 2004 call unchanged. The class probably already holds mDampingCorrection behind the "Damping Correction Factor" input, but that still needs a look.

A test should set Beta and the damping correction factor to distinct values, such as 0.3 and 0.8, on a 1994 spectrum. After baking it should save the model and check that the saved function holds the 0.8 and not the 0.3.